The profile-state enum is currently nested inside the control class (RMControl.ProfileStateEnum). It has been moved out into a standalone type shared across the code base. Comparisons in the GUI screens and controls must use the shared type again so the project builds. The heart-rate profile handling on the speed screen must behave as before.

This screen checks twice whether a profile is running. Both checks compare BasicControl.GetInstance.CurrentProfileState against ProfileStateEnum.Stopped, and each also requires that the current step is a HeartRate step. The first check decides how the target is shown when the screen reopens. The second, in the else branch, reads MaxSpeedValue from RMProfileStepHeartRate. ProfileStateEnum was a nested enum. Now that the state lives in a shared ProfileState type, these references no longer resolve.

I only swap the type name to ProfileState.Stopped and leave each condition exactly as it is, so the running-profile logic stays the same. Other files need the same rename: the state-history check compares against Idle, and the overlay control's handler compares e.NewState against Stopped. Elsewhere in the same effort, the XDOP core access moves to XDOP.Core.Core.GetInstance, and that probably touches more call sites that still need a look. A test should confirm that with a heart-rate profile running, reopening the screen still shows the heart-rate values, and that once stopped it falls back to normal behaviour.